On Linux, the Help and Tips menu items in the main window do not open their web pages, and answering Yes to the "A new version is available" prompt does not open the download page. The options window and About box links fail the same way. The program should open these addresses in the user's default browser, as it does on Windows. Without that, users cannot reach help or updates from inside the program.

Today HelpToolStripMenuItem1_Click, TipsToolStripMenuItem_Click and the update check each pass a bare URL to System.Diagnostics.Process.Start. That only works where the runtime hands the string to a shell that knows how to open URLs. On Linux there is no such association, and the runtime probably treats the URL as a program name and fails. I will launch xdg-open with the URL as its argument instead. It is the standard desktop launcher and honours the user's chosen browser. I keep the existing call style and only split program from argument. I do not go through ProcessStartInfo with UseShellExecute, because that would still depend on how the runtime resolves URLs on this platform.

The same fix is needed in OptionsForm's btnInputFile_Click and in AboutBox1's link handler, so that every link in the program behaves the same. If xdg-open is missing, Process.Start will throw. In the update check that call sits inside the existing Try, but the Help and Tips handlers have no guard, and that is worth keeping in mind. For tests, xdg-open runs $BROWSER with %s replaced by the address. A test can point BROWSER at a command that only records the address, then click Help, Tips or the update prompt and check that exactly the expected address arrived.